The Bird script names its Rigidbody2D field with a misspelling, `birdRidgit2D`, which makes the code harder to read and search. The field should have a correctly spelled, descriptive name. Gameplay behaviour must not change.

Bird keeps a private Rigidbody2D in a field spelled `birdRidgit2D`. It is assigned from GetComponent in the startup method, right after Time.timeScale is reset to 1 and before playerLife is set true. Update sets its velocity to (0, force, 0) when the up arrow is pressed. A coroutine waits 15 seconds, raises force by 2 and raises its gravityScale by 0.5. The misspelling is only cosmetic, but anyone searching for "rigidbody" misses this field. I am renaming it to `birdRigidbody2D`, which follows Unity's type name and keeps the "bird" prefix.

The field is private and not serialized, so no scene or prefab data depends on its name, and no other file can reference it. Every use is inside this class, so all three uses get the new name. Behaviour stays the same, so no new test is needed beyond checking that the script compiles and the bird still jumps and speeds up as before.